When a transaction's devices are fetched through the application interface, each device's hardware end-of-life information can belong to some other device. The lookup table of hardware EoX bulletins holds the bulletins for every device in the transaction, and the device being built ends up with whichever bulletin is handled last, not the one its own hardware points to. Each device must report the bulletin that matches its own hardware EoX ids. Partners read these reports to plan replacements, so a wrong bulletin leads to wrong decisions. The module, focus-area and place-in-network types should also come from the shared data-transfer types.

When the device is built, `d.Hardware` is filled from its hardware list. The code then walks every key/value pair of `hwEoXInfo` and calls `TryGetValue` with each key. That lookup always succeeds, so `d.HardwareInfo` is overwritten once for every entry in the dictionary. Since `hwEoXInfo` holds the bulletins of all devices in the transaction, the device keeps whichever entry comes last in the enumeration, which is effectively arbitrary. The device's own EoX ids are already at hand in `ids`. The loop should go over those and look each one up in `hwEoXInfo`, so that only bulletins this device references can be assigned.

I could filter the dictionary by membership in `ids` instead, but iterating `ids` and probing the dictionary is simpler. It also cannot pick up another device's bulletin. A device whose ids have no entry in the dictionary keeps no `HardwareInfo` from this loop. If a device lists several ids that all have bulletins, the last matching id still wins; whether that is the intended choice needs a look. I will add a comment saying that `hwEoXInfo` holds every device's bulletins, so the reason for this loop is clear.

Separately, `FocusArea`, `PlaceInNetwork` and `IModule` now live in the DTO namespace rather than Entities. Here that touches the medianet mapping, where the unchecked `Enum.TryParse` calls still fall back to the enum's zero value, and the `CreateModule` and `CreateModuleInternal` signatures. Files that use these types need a `using` for the DTO namespace, including the entity and service-agent files. A test should fetch a transaction of several devices with different part numbers and check that each device's `HardwareInfo.Number` matches the bulletin for its own `HWEoXId`. For example, sw1 should have id 1201 and bulletin EOL5743, and the other devices must not carry it.